In the Asura scene's end dialogue after the final boss falls, Hasirama's lines appear as bare text over his head with nothing behind them. The game's own scene shows his end-dialogue boxes on a background panel that appears with his line and goes away once the talk moves on. The hero's replies stay as plain text. The hosted scene should match so that the ending looks and behaves as it does in the game, and the end-to-end test should check that the panel is there.

Right now Ending builds every end-dialogue box with the shared Dialog helper. It alternates Hasirama's and the hero's lines by index parity and passes `i % 2 == 1` as the hero flag. Each box is a plain DialogBox on a label, so nothing sits behind Hasirama's text. The game uses a BossEndDialogBox for his lines, which has dialogBG and disableBG fields that show a background with the box and hide it afterwards. Our boxes never fill those fields.

I'll create one UISprite, "HasiramaEndDialogBackground", under the EndDialogues parent and leave it inactive. All three of Hasirama's boxes share it, because only one end-dialogue box shows at a time. Dialog gets an optional background parameter. When it is given, Dialog adds a BossEndDialogBox instead of a plain DialogBox and sets both dialogBG and disableBG to that sprite. It is probably the same object for both fields because the one panel is shown on entry and hidden on leaving. The optional parameter keeps every other caller of Dialog unchanged. A separate builder would duplicate the label, typewriter and player-flag wiring. The loop now branches explicitly, passing false for Hasirama and true for the hero, instead of computing the flag from parity. The header comment should mention the background.

One edge case matters: disableBG has to hide the panel when a hero box follows. Otherwise the panel stays on under the hero's reply. The end-to-end test should split the first two boxes. After box 0, the background should be at Hasirama's box position. After box 1, the hero's line should show with nothing named HasiramaEndDialog active. At box 2 the background should be back.